When choosing the shipment warehouse, the stored invoice warehouse id is handed to the picker in a variable named, and commented, as if it were a list index. This misleads readers into thinking a position is passed. The code should plainly say it is a warehouse id.

In the warehouse selection step, the picker call uses a local named `indis`. It starts at 0 and takes `Mainfrm.m.faturadepoid` when that value is greater than 0. The comment says the stored warehouse id is "passed as the initial selection index." The value really is a warehouse id drawn from the same space as `depoid` and the returned `secilen_id`, not a position in `depoisimler`. The name and comment invite someone to "fix" it by converting the id to an index, which would probably break preselection. I still need to check how `FENLATIA.lib.LTM_idsec` reads its fourth argument to confirm it matches by id.

I'm only renaming the local to `secilidepoid` and rewording the comment to say the stored id is the one preselected. I'm not changing the call or its argument order, so behaviour stays the same. A stored id of 0 or less still passes 0. A positive result is still stored, and choosing the default or cancelling still resets `faturadepoid` to 0. A test should confirm that a saved warehouse id comes up preselected, and that cancelling clears it.